After signing out and logging in as a different account, the Cart and Transaction tabs still show the previous account's balance. The balance should always belong to whoever is currently logged in. Otherwise a user sees wrong funds and could check out or transfer against a stale figure.

In LoginPage, a successful login copies the QR code into Global_Variable.User_QRCode. It stores the login through ISQLite.InsertLoginInfo and then navigates to the absolute route "//ShopPage". Nothing on this path asks for the new account's balance. Whatever balance was loaded earlier, probably at startup or for the prior session, is what Cart's "Balance:" and Transaction's "Your Balance:" keep showing. Global_Functions already has GetAccountBalance, so the cleanest fix is to give the page a Global_Functions instance and call it right after the login info is saved and User_QRCode is set, before the GoToAsync. Patching each tab to refetch separately would duplicate work and miss other screens. I should still check whether GetAccountBalance is awaited internally, since a fire-and-forget call could race with the first render of Cart.

For tests, I'll cover signing out from About, logging in as a third account, and checking that both Cart and Transaction show that account's balance. This needs JobTests.After to be internal so the other test class can use it. The existing cart test should also go through the real login flow, using "Continue with demo account", instead of starting pre-logged-in. That way it exercises the new balance load, and it should also confirm that Check-Out appears.